For a new IX station, the contact output, chime and recording schedules that live in the station's schedule files are not loaded. The input/output and function screens then show empty weekly schedules and calendars, and a save can drop those slots. These schedules should be read and shown like the transfer and call schedules already are.

When a new IX station is set up, the code reads the station's base data with IsDBDataAllRead. It then reads only two schedule sets from the schedule files: the transfer schedule through IsScheduleDataReadTrandfer and the call schedule through IsScheduleDataReadCallSend. The output, chime and recording slots are kept only in SCHED_OUTPUT.txt, SCHED_CHIME.txt and SCHED_REC.txt, so TempList never gets them. I'll add matching reads there, one per file, following the pattern the transfer and call reads already use, instead of folding them into the DB read.

This one place is not enough. The utility and function screens should also read these files when they load. The calendar refresh after an update should re-read output for TerminalUtilSetting and chime for FunctionSetting, or the redraw loses the marked days. Tests should cover four things. The weekly grids show the file slots. The Sunday mark survives a save. SCHED_REC.txt keeps its entry after the save. A tree click keeps output 2's slot.